When the device is opened only to read its channel register while building the working-context list, any exception after a successful connect leaves the device connected, because the disconnect happens only on the success path. The device should be released whenever an error occurs after connecting, and the existing behaviour of swallowing failures should stay.

Right now `readWriteUtils.ConnectToDevice()` is called inside a try, the channel register is read and the Command/extras are set up, and `DisconnectFromDevice()` is the last statement in the try. The catch swallows every exception and does nothing. So if the register read or anything after the connect throws, the disconnect is skipped and the connection stays open. That probably blocks later access to the device or leaks the connection. A failed connect, though, shouldn't trigger a disconnect.

I'll track a local `connected` flag. It is set after `ConnectToDevice` returns and cleared after the normal `DisconnectFromDevice`. In the catch, I disconnect only if the flag is still set. That second disconnect gets its own try/catch so it can't undo the swallow-everything contract. I'm not using finally because the normal path would then disconnect a second time. The flag also covers a throw from the normal disconnect itself, which leads to one retry, and that is acceptable. I'll update the comments to match. A test should check: one disconnect on success, one disconnect when the read throws after connect, none when the connect throws, and no exception escaping when the disconnect throws.